ProjectCalibrationPattern in CalibrationObjective uses the unclear local names index3 and AAA, which makes it hard to see that the loop writes projected pattern vertices into the last image's detected points. Give these locals descriptive names without changing behaviour.

Today ProjectCalibrationPattern takes the last image index and, for each unique vertex of CalibrationPattern, fetches that image's transform from CV.GetImageTransform. It transforms the vertex position, projects it through CV.DefaultCamera, and stores the projected X and Y as a Vector2 in CV.DetectedPoints[index]. The loop counter index3 and the projection result AAA say nothing about what they hold. So I am renaming them to vertexIndex and projected. The same cleanup is happening in the view model, the energy function and the calibration task, where vm, array and num-style names are being replaced.

This is a pure rename. The loop bounds, the order of the transform and projection, and the assignment target all stay the same. The matrix lookup stays inside the loop as it is. Hoisting it would be a separate change. No test should change. The existing calibration tests, if there are any, should still produce the same detected points for the last image.